Some local variable names in the device updater don't match the rest of the code. One uses a Hungarian-style "b" prefix for a Boolean, and another is a single letter. Rename them to plain descriptive names so the code reads consistently and is easier to maintain. Behaviour and log output must stay exactly the same.

The connection check in the device model computes a Boolean from whether readerHandle differs from System.IntPtr.Zero. It stores the result in bIsConnected, passes it to LogUtils.GetLeaveLog for the debug leave message, and returns it. The "b" type prefix is a leftover convention, and the startup code elsewhere has the same kind of problem: it holds its FileVersionInfo in a variable named just v. I'm renaming to isConnected and versionInfo. That is purely cosmetic and fixes the readability problem without adding anything.

These are locals, so nothing outside their methods is affected, and I change every use inside each method. The returned value and the arguments handed to the logger stay the same, so the debug leave log and the startup banner text keep their content. The only risk is missing a reference, which the compiler would catch. No new test is needed. The existing checks of the connected state and the startup logging should keep passing unchanged.